In the contact list's owner-draw code, the font used to draw a contact's phone number is called `telKindFont`. That suggests it renders the kind of number, such as home or mobile, but it actually renders the number itself. The misleading name makes the drawing code harder to follow and maintain. The variable should be named for what it draws, and rendering should stay exactly as it is.

Right now the draw-item handler builds `telKindFont` as a regular-style copy of the control's `Font`. It uses that font for one `DrawString` call, which renders the person's first number, with " ..." appended when `person.numbers.Count > 1`. Nothing about a telephone kind is drawn with it, so the name misleads whoever reads this code next. I'll rename it `numberFont`, so it reads alongside `nameFont` and `boldNameFont`. Its construction, brush, rectangle and `drawFormat` stay the same.

This is part of a wider naming cleanup. In other files, `fntRegular` (a bold font) becomes `fntBold`, `selHight` becomes `offsetY`, `itemHeight` becomes `headerHeight`, and `backBrushText` becomes `textColor`. Each rename is local, so I only need to confirm that no other use of `telKindFont` remains in this handler. No test can see a rename, so the only useful check is that the build succeeds and the contact rows draw exactly as they did before.